The photo-merge code in the survey views builds list copies of the split path, name and note arrays, and nothing ever reads those lists. They add noise and waste allocations. I want this dead code gone, with the merge results for photos, names and notes staying the same.

In this file, each of the three merge blocks splits its incoming string on the pipe with Regex.Split. The photo block splits _photoPaths, the names block splits _photoNames, and the notes block splits _photoNotes. Each block then copies the resulting array item by item into a List<string>: photoPaths_List, photoNames_List and photoNotes_List. As far as I can tell, none of these lists is read afterwards, and the logic that follows works on the arrays and on the stored _SL2 fields. The copies only allocate memory and make the blocks harder to read. I still need to confirm that nothing further down refers to them, which the compiler will do once they are deleted.

I am deleting the lists outright rather than switching the later code to use them. The arrays already serve that purpose. Behaviour stays the same because Regex.Split is still called, and its result still feeds the existing checks. The other views have the same leftover pattern, and one of them also has unused result variables, so I am cleaning those up as well. A test should confirm that merging tagged entries such as "{-1-}a.jpg|{-3-}c.jpg" into existing values gives the same output as it does now.